In ItemRoom, walking right past the gravestones shoves them along. The player should go past the tombs and the flower balls without pushing them. Those props only lie about, so the player should still be able to pick up a head lying on the ground there.

Right now the gravestone and flowerball prefabs are built on the default sprite layer. Probably that layer collides with the player's body, so walking into a tomb moves it as a PhysicsObject. In CollisionMatrix only layer 18 is set up by hand, and it meets Ground, Wall, Roof and Water. The scripts that take items or bop the player work by distance, so these props need no contact with the player at all. They only have to rest on the level's surfaces.

I'll build both props on "Ignore Raycast". Then I'll set both that layer and Pickup to meet only Ground, Wall and Roof. That's a cleaner fix than adding special cases to PlayerMovement. Layer 18 gets narrowed to meet only Water, so a trigger body passes through rock, and the doc comment should be updated to say so. I still need to check whether anything raycasts for gravestones, because that layer is skipped by raycasts. The test enters ItemRoom and runs right for 1.5 seconds. It should check that the player ends up past x 8, that each tomb left of x 8 moves less than 0.1, and that HASHEAD is true.